When the TCP receive buffer is compacted after a read pass that consumed zero bytes, such as when only a partial message has arrived, all buffered bytes are discarded. The rest of that message is then lost or misread. Compaction should keep unconsumed data when nothing was consumed.

The compaction method runs under `_lock`. It keeps the tail of `_bytes` only when `_taken > 0 && _taken <= _bytes.Length`. In every other case it replaces `_bytes` with an empty array, then resets `_taken` to 0. So a value of 0 means two things at once: the default "nothing recorded" and "a reader looked at the data but consumed none of it". Because of this, a partially received frame is thrown away instead of waiting for the rest of its bytes.

I want 0 to be a real consumed count, so I'll use -1 as the "nothing recorded" value, both as the field's initial value and after each compaction. The condition becomes `_taken >= 0`. A count of 0 then copies the whole array and keeps everything. Leaving the reset at 0 and special-casing it would not work, because it would still mix up the two meanings.

The no-record state and counts larger than the array still clear the buffer as before. Whatever code sets `_taken` probably needs a look to confirm it never relies on 0 as the idle value.

A test should append a partial frame, record zero bytes consumed, compact, then append the remainder and check that the full frame is intact.